Unequipping an item from the backpack context menu goes straight through the inventory. It skips the avatar's own unequip handling, so what the avatar is carrying can fall out of step with the inventory. The menu should unequip through the avatar, and the test should go through the real UI path.

Today the popup menu's UnEquipItem calls inventoryBrowser.inventory.UnEquip() and uses its boolean result to decide whether to return control and hide the menu. That touches only the inventory, not the avatar, so any visual or tool state the avatar holds, such as carriedEquipment, is probably left stale. I'll route the call through inventoryBrowser.avatar.UnEquip(true). Because that doesn't give me the same success flag, I'll close the menu only when inventory.equipped ends up null. I still need to check what the true argument does in the avatar code. I'm keeping the inventory as the source of truth for whether the unequip happened.

The existing test calls t.avatar.UnEquip() directly, which would pass whatever the menu does. I'll change it to open the inventory and enable the context menu on the pickaxe slot. It then right-clicks the slot, waits two frames for the popup, and clicks the UI_ButtonPopupMenu. The test should still assert that equipped is null and the pickaxe count stays at 1. That pins down that unequipping from the menu returns the item to the inventory rather than losing it.